When royalty/performance items are built per process, IsNet, Status and TurnType are set as bare 0s. The reader cannot tell what state each one means. The values should be written by their named meaning, so intent is clear and matches the codes used elsewhere in RetailShop.Business, without changing stored values.

In the loop that builds one item per entry of list2, the code fills in deduction, performance and staff fields. It sets IsNet, Status and TurnType to literal 0. Nothing there says that 0 means "not net", "in service" or "bound to staff number". Nearby code is moving to the ControlLibs.BaseInputType enums for gender, default depot and suit type. I'll use YesOrNo.No, ProcessPressType.服务中 and RoyaltyTurnType.工号绑定, each cast to int because the fields are ints.

The one real risk is the enum values. This only refactors if No, 服务中 and 工号绑定 each equal 0. I still need to check those enum definitions. If any member has a different underlying value, the stored IsNet, status or turn type changes quietly. A test should build items from a bill with one process and assert that IsNet, Status and TurnType are all 0, as they are now.